GameXmlReader.DeSerialize leaves the file it reads open after it returns. On some platforms the same file then cannot be rewritten or deleted, so a settings file cannot be saved again after loading it. The file should be released once reading finishes, including when parsing fails.

Right now DeSerialize creates an XmlReader from the filename and wraps it in a GameXmlReader. It parses the root element named after typeof(T).Name and returns the object. It never disposes the reader, so the underlying file handle stays open until the finalizer runs. A later File.WriteAllText or File.Delete on the same path can then fail with a sharing violation. GameXmlReader already implements IDisposable, so the fix is a using block around the reader with the parse and return inside it. That releases the handle on the normal return and also when ParseIGameXml throws. I'd rather do that than add a manual Dispose call before the return, which would miss the exception path. I should probably still check that GameXmlReader.Dispose really closes the wrapped XmlReader.

For a test, I'll write a small XML file for a simple IGameXml type and deserialize it, checking a parsed field. Then I'll overwrite the file and delete it, expecting neither step to throw.